The UI tests open the market and machines market by calling ActionsMenu methods directly, so nothing ever checks that the actions menu's buttons are wired to those actions. The tests should open these modals by pressing the buttons a player would, so a broken binding fails a test.

In this file, the market helper calls ActionsMenu.Instance.ShowMarketModal() when no MarketModal is open. BuyMachine calls ShowMachinesMarketModal() directly. Neither goes through a Button, so a missing or wrong onClick listener on the host's action buttons would go unnoticed. The host now builds MarketActionButton and MachinesMarketActionButton under the actions transform, with persistent listeners. The menu also keeps a MachinesMarketActionButton reference. That lets the tests click them the way a user would.

For the market I use the shared Farm.Press("MarketActionButton") helper, which finds the child by name and calls OnPointerClick(null). For machines I click ActionsMenu.Instance.MachinesMarketActionButton directly, since the field exists. The existing frame waits (60 and 100) stay as they are, because the listener's work should finish in the same click. The other test files switch to pressing buttons in the same way: demolish, renovate, and the road buttons. The road test now also asserts a "Dirt" texture from road2, which pins down that road2's argument is wired correctly.